Voucher type values are written under several different names across the codebase. The bank guarantee issue code uses VchTypeContra, while other modules use CONTRA, Contra, Cash, CASH, Transfer, and other variants for what seem to be the same voucher kinds. Each voucher kind should be referred to by one consistent name in VoucherTypesEnum everywhere it is used. That makes the code easier to read and search, and it keeps callers from drifting apart or breaking when the enum's names are consolidated.

In bGuaranteeIssue, four places build a voucher with the same block of assignments. They set the entry node and time, set VoucherTakenFrom to BankGuaranteeModule, set VoucherType to EnumClass.VoucherTypesEnum.VchTypeContra, and set PrintImmediate to 1. Two of these blocks also set TransactionCode, and the comments note that the customer voucher and the liability posting reuse that value. Other modules write the contra voucher as CONTRA or Contra. VB is case-insensitive, so those two are probably the same member. VchTypeContra looks like a separate alias, and the reason for its different name is unclear.

The contra kind is being settled on ContraVoucher, the same way the other kinds get their own single names: CashVoucher, TransferVoucher, OTHERSVOUCHER, FixedDepositConversion, and LoanChargesVoucher. I considered keeping VchTypeContra as an alias that points at ContraVoucher. That would hide the duplication rather than remove it, and it would let new code keep choosing between spellings. So all four sites here switch to ContraVoucher. Only the symbol changes; the surrounding assignments stay the same.

What I still need to check is the numeric value behind the name. If VchTypeContra and ContraVoucher carry different underlying integers, then the stored VoucherType for bank guarantee postings changes. That would affect reports or filters keyed on that value, so I need to compare the enum definitions before swapping names. The whole project also has to compile with no remaining references to the old names. A test should post a guarantee issue and its reversal and confirm that the stored voucher type equals ContraVoucher and matches what the BG receive postings in bbgreceive store.